The sprite tool's form code carries clutter that makes it harder to read and probably raises compiler and analyser warnings. There are locals that are built and never used, objects allocated only to be overwritten, a boolean wrapped in a pointless `? true : false`, casts to types the values already have, and local aliases that only rename controls. Maintainers want this noise gone so that real warnings stand out and the code says what it does. Nothing a user sees should change: menus, layer copying, number formatting and button sizing must behave exactly as they do now.

Most of the clutter sits in the main form. The path helper builds a string `s` by appending `..\` in a loop that runs `c_Master - c_Slave` times, and then ignores it and returns the literal `..\..\obj\abc.bmp`. The context-menu handler computes `layOption` with a `? true : false` around a comparison that is already a bool. The "레이어 복사" branch allocates an empty `List<AzLayer>` and then immediately replaces it with the result of `m_UNDO.deepCopy`. The fixed-point formatter casts `num1024 / 1024` to int. `buttonGL_EditMode` copies six buttons into locals named GL1 to GL11 only to set their sizes. `button_eventAdd_Click` and `button_slotAdd_Click` each allocate an `intt` array sized to the selected rows and never touch it.

None of this is a functional fault. It is dead or redundant code that hides intent. I will delete or simplify each piece in place instead of restructuring the surrounding logic, so the change stays easy to review as behaviour-neutral. For the path helper I only drop the unused loop and its variable, and I leave the return value alone. Whether that hard-coded return is right is a separate question that needs its own look. I don't want to change it quietly inside a cleanup. For the layer copy, declaring `tempLayer` directly from `deepCopy` keeps the same object being inserted at `Pt_Arrow.X`.

The same kind of noise shows up in the grid view file and the module tab, and I'll clean it there too. The `(int)` casts on `i_Frame` and on `frame` are dropped. Since those assignments must still compile, `i_Frame` is probably already an int, and I'll confirm that. The `as IDictionary` casts before `.Values` on `di_Bitmap` go as well, so the loops use the generic `Values` directly. This assumes `di_Bitmap` is a generic dictionary of `AzBitmap`, which I should check. Once those casts are gone, `using System.Collections` is only safe to remove if nothing else in that file uses non-generic collection types, and I still need to look at that. The `(string)` cast on the zoom label text is redundant because the concatenation already yields a string.

Edge cases are about keeping behaviour identical. If `num1024` turned out to be a long, dropping the int cast would not change the digits that get printed, but I expect it is an int already. Enumerating generic `Values` instead of going through the non-generic interface gives the same items in the same order for a standard dictionary, and the foreach element type stays `AzBitmap`. The `intt` arrays have no side effects, so removing them cannot change how many `AzLayer` objects get created per selected row.

Tests should pin down that nothing observable moves. The formatter should still print hundredths as two digits, so a fraction of five hundredths renders as ".05", and negative values should keep their leading minus. Copying a layer should still insert a deep copy at the arrow position that shares no ticks with the original. The context menu should still hide the copy, paste and edit items when the click lands left of `pos.Xpos`. Clicking any GL button should still reset all six to 28×27 and widen the sender to 33×27.